Only the pet Kathy has a play-through test today: it checks that playing level 17 with her as the buddy gives the two extra shots her combo skill promises. Oscar and Sophia also have skills triggered by combos in a row. Oscar should hand the player a bomb bubble to shoot, and Sophia should hand the player a feather bubble. Nothing checks either of these, so a regression in their skills would go unnoticed. I want the same level-17 play-through to cover all three pets, each checked against its own reward, and each still ending with the level completed.

PlayOut keeps firing at the ready colour's biggest reachable group. It stops after 60 shots, when the state leaves STATE_READY, or when the ball count runs out. Along the way it tracks the highest Shooter.Ball_Count_Kathy it sees and returns that number. The Kathy test compares the return value with 2. Because the method only reports Kathy's extra shots, it cannot tell whether Oscar's or Sophia's skill ever fired. Their rewards come as special ready bubbles, not as a shot count.

I want one parameterised test over the three pets. It needs two pieces of evidence from a run: the peak Kathy shot count, and the set of ready bubble kinds that show up. Returning a tuple would work, but the observations are growing and the test is the only consumer. So I am moving them into fields on the test class, an int mostPetShots and a HashSet of Define_GamePlay.BubbleType named readyKinds, and making PlayOut void. xUnit creates a new class instance for each test case, so these fields start fresh for every InlineData row. I still need to check that no other test uses PlayOut's return value; any that does needs updating.

I record the ready bubble's CurrentBubbleType right after each tap, next to the Kathy count. That is where a skill-granted bubble would appear once a combo lands. It might be better to sample again after the wait loop, because the ready bubble may be swapped only when the turn settles. If the Oscar or Sophia checks turn out flaky, that is the first thing I'll look at. Taking both samples into the set would cost nothing. A set is the right shape here, because only membership matters.

The test becomes a Theory over Kathy, Oscar and Sophia. It passes the chosen pet both into the profile setup and as the buddy argument of StartLevel, and it keeps the isBuggleFriend assertion. After PlayOut it branches per pet. Kathy must still peak at exactly 2 extra shots, Oscar's readyKinds must contain BubbleType.M1 (which I take to be the bomb), and Sophia's must contain FeatherBall. Every case still asserts that the Completed popup is showing, so a special bubble must not get the aim loop stuck. The PlayOut summary comment loses its mention of the return value, since the method no longer returns anything.